The test files label themselves with internal "Job N" numbers, such as the header on MenuTests and a remark that mission scenes are "another job's". Those numbers mean nothing to someone reading the suite. The comments should say what each file and line covers in plain terms.

The header of MenuTests says "Jobs 2 to 8" before naming what it covers, the menu screens played through the host's scenes and commands. A comment inside the mission-completion test explains replacing Engine.SceneLoader with loads.Add by saying the mission scenes are "another job's". Both lean on a job list outside the code. The second one also does not say what the stub actually does: it records each requested load in the list instead of building the mission scene.

I drop the job numbers and keep the descriptive part of the header. I rewrite the inline note to say what the stub does. The same numbering sits in the headers of MissionAITests, MissionPlayTests, SaveDataTests and PoolTests, so they need the same treatment for consistency, with each naming its features. Only comments change, so no behaviour or assertions move and no new test is needed. The suite should simply build and pass as before.